Project build fails when a condition's threshold, hysteresis or window value is negative and the parameter is a 2-byte or 4-byte integer type. The value is turned into Modbus register words, and a negative decimal crashes that step with an OverflowException. Signed parameters such as S16 need negative thresholds to work. The build should finish and write the value's two's-complement bit pattern: 16 bits for a 2-byte type, 32 bits for a 4-byte type. The messages and the float path should stay as they are, and positive values should give the same words as today.

Every condition branch here reads its limits as decimals through `_params.GetValueDecimal`. That includes single threshold, threshold with hysteresis (`thr1`/`thr2`) and threshold with two window limits (`wg1`/`wg2`). Floating parameter types are checked first and cast to float. A 4-byte integer type goes through `ModbusHelper.SetRegDouble( (uint) thr1, wrd )`, which splits the value into two words. A 2-byte type passes `(uint) thr1` straight to `DataHelper.ParamU16Hex`. The comment above the threshold read says it outright: the cast to uint throws OverflowException for negative or too large values.

That is the cause. An explicit decimal-to-uint conversion always throws when the value is out of range, whatever the checked context. So `-1` on an S16 parameter ends the build before its register tags are written. The device reads these registers as signed, so what it needs is the raw bit pattern. For a 16-bit word, -1 should be 0xFFFF and -32768 should be 0x8000. For a 32-bit pair, -1 should be 0xFFFFFFFF.

I plan to go through `long` first. Decimal to long covers every signed and unsigned 32-bit value. After that, an `unchecked` narrowing to `uint` gives the 32-bit two's complement for `SetRegDouble`. Narrowing to `ushort` and widening back to `uint` gives the 16-bit pattern that `ParamU16Hex` expects. I considered casting through `int`, but that would throw for unsigned 32-bit values above int's maximum, which work today. I also considered branching on whether the type is signed, but the low bits are the same either way, so one expression serves both. The `unchecked` is needed because the narrowing from long must wrap, not throw, if the project builds with overflow checking on.

The same pattern repeats in every condition branch, in both the 4-byte and 2-byte arms, and for each value a branch writes. I have to update all of them the same way, including the blocks in the other brace style further down. The float arm stays as it is. The comment about rounding and the uint exception also needs to be rewritten to say that integer types are sent as two's complement.

Some edge cases need a note. Decimal to long still truncates toward zero, so a fractional threshold on an integer type keeps dropping its fraction as the uint cast did. Values outside long's range would still throw, but that is far beyond any register. A positive value too large for the target width now wraps. For example, 70000 on a 2-byte type becomes its low 16 bits, where before it reached `ParamU16Hex` as a full uint. What that helper did with it then probably needs a look. Whether limits should be range-checked against the parameter type somewhere earlier is a separate question. The `AddMessage` lines and the `mba` counting do not change.

A test should build a condition on an S16 parameter with a threshold of -1 and expect word 0 to hold FFFF. A second case, -32768, should give 8000. On a 32-bit integer type, -1 should yield FFFF in both words, and a value such as 0x12345678 should split the same way it does today. I also want a hysteresis and a window case with negative `thr2`, `wg1` and `wg2`, so that every rewritten call is covered. Last, a check that positive thresholds produce the same tags as before.